The drone spawn loop in DroneManager keeps a variable called currentDroneCount, but it no longer holds a count. It holds the first free position index, so that a gap left when a drone is destroyed gets filled again. The misleading name makes the angle lookup, the Initialize call and the log message easy to misread. Rename it so the code reads as what it does. Behaviour stays exactly the same.

Inside the spawn loop, the variable starts at zero. It is then incremented while any non-null drone in activeDrones already has that DroneIndex. The result is the first unoccupied slot, not the number of active drones. If drone 0 is destroyed while drone 1 still exists, the value is 0 even though one drone is active. That value is compared against dronePositionAngles.Length to decide whether to warn and break. It also picks the angle, is passed as the index to DroneController.Initialize, and appears in the log as index plus one. Calling it currentDroneCount suggests it tracks how many drones there are. Someone could easily "fix" it into activeDrones.Count and break the gap-filling that the comment above describes.

I'm renaming it to droneIndex, which matches the DroneIndex property it is checked against. I'm not adding a separate helper or changing the search. This is purely a rename inside the method, so every use has to move together: the lambda in Exists, the bounds check, the array access, the Initialize argument and the log string. Nothing outside this loop refers to the local. Existing behaviour around gaps and the early break should hold unchanged. A test could destroy a middle drone and confirm that the next spawn reuses its index and angle.